When the host program runs the game, the title scene's bug reporter has nowhere to send a report, so submitting one cannot be tried by hand. I want the host, when told a server address through an environment variable, to answer bug reports locally at that address. That way the same path the tests exercise can also be walked by a person.

Today Main loads the title scene and hooks sceneLoaded so the host can report which scene the game would start with. Nothing answers the bug reporter's upload. The tests start their own FeedbackServer on a free loopback port and set GAME_STANDIN_SERVER before going to the menu, so the game probably reads that variable to pick its target. The host should do the same: read GAME_STANDIN_SERVER and, only when it is non-empty, construct a FeedbackServer at that address. Disposing it through a using declaration keeps it alive for the whole of Main. When the variable is unset, nothing should start, so normal runs are unchanged.

For the storage folder I follow the tests, which use a FeedbackServer folder inside the data folder. Here I take the parent of Application.persistentDataPath, which I expect to be that data folder. That needs a check. The System.IO and StandIn usings come along. The tests already pin down the behaviour: the log and save land under PHPs, a message holds their links, and an empty description writes nothing.